The time picker dialog that supports a minute interval does the same conversion in several places. Minutes are turned into the picker's step index when the time is set, and back again when the positive button is clicked and when the picker's time changes. The conversion rules are repeated inline with their own comments, and a ToPickerMinute helper already exists but goes unused. I want a single place to own each direction of the conversion, so the rules cannot drift apart. User-visible behaviour must stay exactly the same.

Today the class holds the interval logic in three places. When the time is updated, it sets TimePicker.Minute to the raw minute if MinutesInterval is 0, otherwise to minuteOfHour divided by the interval. OnClick, for the positive button, reports TimePicker.Minute multiplied by the interval back to mTimeSetListener. TimePicker_TimeChanged repeats that multiplication to work out _currentMinute. Meanwhile ToPickerMinute already expresses the forward rule, but the update path duplicates it rather than calling it.

I'll have the update path call ToPickerMinute, and add a matching FromPickerMinute for the reverse direction. OnClick and TimePicker_TimeChanged then both use it. I'm going with a pair of small expression-bodied helpers because that matches how ToPickerMinute is already written. It also means the zero-interval special case lives in exactly two lines. The explanatory comments move onto the helpers' doc comments, so they stay next to the rule they describe, including the example that index 2 with an interval of 15 gives 30.

Semantics must not change. Integer division still truncates, so a minute that isn't a multiple of the interval rounds down to the lower step on the way in. An interval of 0 still passes minutes through untouched in both directions. A test should pin down several cases: the round trip for aligned minutes (30 at interval 15 goes to 2 and back to 30), the truncation of an unaligned value (for example 37 at interval 15 goes to 2 and then reports 30), and pass-through at interval 0. It should check these through both the listener callback and the time-changed handler.